Local variable names in the networking and gameplay code are vague, e.g. bData, temp, size, v. A reader cannot tell what each buffer or value holds without tracing it. Rename them so the code reads clearly, with behavior and wire format left exactly as they are.

In GameManager, the code that packs the player packet puts the country code into the first two bytes. It then writes the win count at offset 2 and totalPlay at offset 6, each as 4 bytes, and the ball index at byte 10. The UTF-8 buffer is called bData, and one temp array is reused for both counters. Neither name says what it carries. I'll rename them to nationalBytes and countBytes. I'll keep one reused counter array rather than splitting it in two, so the copy sequence and offsets stay identical.

The same cleanup runs through the other files. In Game, size becomes ballRadius, v becomes point, and opptScore becomes enemyScore. In ResultStageManager, the local _totalScore becomes totalScore. In AndroidManager, the fb and temp names become plugin and result. These are purely local renames, so there is nothing to change beyond each method body. One thing needs care: in ResultStageManager, the local had shadowed the _totalScore field. After the rename, this._totalScore.text still has to point at the field.

A test should check that the packed bytes match the old layout byte for byte, and that the replay path points and result grades are unchanged.